Encounters never actually fight. When a client opens an encounter, the garrisons join and the encounter is set up, but it then jumps straight to its end and is thrown away. No units are deployed, no rounds are played, no damage is dealt, and nobody wins or loses. Players who attack an army or assault a city see nothing happen. Battles should be fought for real by the server. The client should follow each battle through deployment, every round and the end, taking part in it the whole way, so that armies actually win, lose units and take damage.

Today OpenEncounter in the game client registers the encounter, lets each garrison join, and sets it to Setup. It then immediately sets it to BattleHasEnded, unregisters it from the encounter repository, disposes it, and calls OnEncounterDisposed. The doc comment admits this: the battle "is not fought here: it ends at once." The encounter exists only long enough to flip the garrisons in and out of combat. That is why nothing visible happens. The fix is to stop the client from deciding the battle is over. The client should keep the encounter alive in the repository and let the server drive it.

The server side is being reworked in step with this. Creating an encounter now builds a battle on the server, registers it, and posts an order to begin the encounter. The server fills that order with deployment positions. It then waits for each contender to report a state, and once all contenders share that state it posts either a round update or an end order. So the client needs handlers for each of those orders. On begin, it hands the order to the encounter, which deploys the units, and then reports each contender as ready for battle. On a round update, it passes the report to the encounter and reports each contender as ready for the next round. On end, it ends the encounter, and only then unregisters it, disposes it and signals disposal, which is the teardown that currently happens too early. I also want handlers for a player selecting a battle action or changing targeting strategy, since contenders now exist as objects with those settings.

I considered having the client simulate the fight locally, which is roughly where the old shape was heading. That would duplicate logic and risk clients disagreeing. Keeping the server authoritative means the client only mirrors reports, and the contender-state handshake gives the server its pacing.

For reporting state, each contender's garrison belongs to an empire, and that empire's client player controller posts the state-change order. The server can then count contenders individually. Edge cases: any of these orders may name an encounter the repository no longer holds, for example after it has already ended. In that case each handler should silently do nothing. The same goes for a contender GUID that is not found. Contender lookup goes through the repository first and then matches on the contender GUID, returning null when either is missing. The disposal still uses the encounter's GUID after Dispose, as it did before, so that ordering is kept. I should probably check that Encounter's new Begin, ReportRound and End methods drive the state transitions the UI listens to.

A test should set up a stronger army attacking a weaker one next to it and let the battle run to completion. It should then check four things: the encounter ended, the attacker won, the loser's units are gone, and the total damage events equal the health lost across all units. That pins down the whole server-to-client loop rather than any single handler.